The shipped-data tests each repeat the same few lines that load the town's colliders and vehicles from the game assembly's embedded resources. Consolidate this so the town is installed one way everywhere, so that a change to the shipped resources or to install order can't leave some tests stale.

In TownJobsOnShippedDataTests, the door-audit and drive-audit test opens two manifest resource streams, "FunCraft.RealTownColliders.bin" and "FunCraft.RealTownVehicles.bin", and passes them to World.InstallRealTownColliders and World.InstallRealTownVehicles. RealTownJoinsDrivesTests repeats the same block. RealTownPlanOnShippedDataTests already has a private InstallShippedTown that does this for "colliders, vehicles and residents" as Main does at start. So the copies may install less than Main does, and they will drift whenever loading changes.

Rather than adding another shared fixture, I'll make InstallShippedTown internal and call it from both tests. It lives in the same test assembly, so internal is enough. The tests then probably also get residents installed, which brings them closer to what Main does. The existing assertions stay as they are, starting with the door audit returning 0. I still need to check that installing residents doesn't change what the door or drive reports print. If it does, the asserts on those reports need to be looked at again.